The setting-item view controllers, starting with the time-frame list editor, are cluttered with explicit casts that add nothing. Examples are `(object)` before boxed arguments and assignments, `(ApplicationCommand)` on commands being sent, `(string) null` passed to `loc._`, and `((object) aggregation).ToString()`. This noise makes the add-time-frame and duplicate-check logic harder to read and review. The casts should be dropped here and in the sibling setting-item controllers, and the code should keep its current behaviour exactly: same picker placement, same duplicate message, same stored values, same change notifications.

Right now the time-frame editor opens its picker by sending an `ApplicationCommandOpenPlugin`. The command is cast to `ApplicationCommand`, and every parameter value is cast to `object`: the `TimeFrameParameters`, the `Point` at `bounds.X - 1, bounds.Bottom + 3`, and the `NativeWindowDefaultPositionType` value. When a time frame is selected, duplicates are detected by checking `TFList.Contains` against the aggregation's string form, reached through an `(object)` cast before `ToString()`. A duplicate opens a message plugin whose text is built with `loc._(..., (string) null, ...)`. Otherwise the code adds the row, calls `AddTF`, and `ApplyConfig` assigns `(object) timeFrameConfig` to `SettingItem.Value` and raises `OnValueChanged(null)`.

None of these casts changes meaning in the normal case. Upcasts and boxing to `object` happen implicitly. Casting to `object` before `ToString()` still dispatches virtually to the same override. So the fix is simply to delete them rather than restructure anything, and to apply the same treatment in the sibling controllers: the Fibonacci levels editor, the time-in-trade list, the factory and binding code, and the account lookup `Localize` and text box `OnInitialize` paths.

The real risk is overload resolution, and I need to check it rather than assume. A bare `null` passed to `loc._` could become ambiguous, or bind to a different overload, if `loc._` has several signatures. The same goes for `PluginParameters.Add`: if it has generic or typed overloads besides an `object` one, the `Point` or enum argument might now pick a different overload. The same check applies to `SendCommand`, `Bind`, `WithConvertor` and `OnValueChanged`. Where the `(string)` cast on a `loc._` result goes away, I have to confirm that `loc._` returns `string` and not a type with an implicit or explicit conversion. A clean compile with no new ambiguity errors is the first gate.

Tests should pin down behaviour that must stay the same. Selecting an aggregation already in `TFList` must show the message and neither add a row nor touch the config. A new aggregation must add a row named by its string form, add it to the config, set `SettingItem.Value` to the config and fire the value-changed notification. The picker must still open at one pixel left of and three pixels below the add button.